The AdvSetting form has two caption labels, one reading "Library" and one reading "Playlist". They still carry the designer defaults label1 and label2. Every other control on the form has a descriptive name, such as checkBox_AutoToPlay or pictureBox_PlaylistPlayer_VolumeBar_Going. With the generic names, it is hard to tell which label is which in the designer, the property grid or any code that touches them. Please give these two labels names that match what they caption. Their appearance, position, text, tab order and behaviour must stay exactly as they are now.

The form declares two Label fields, label1 and label2, next to its descriptively named controls. InitializeComponent creates both labels and gives them the same look: SystemColors.Control background, 9-point Arial Narrow, size 58 by 18, and middle-center text. They differ in three things. label1 sits at (46, 49), has TabIndex 65 and shows "Library". label2 sits at (354, 49), has TabIndex 66 and shows "Playlist". Both are added to the AdvSetting Controls collection, label2 first and then label1.

Nothing is broken at runtime. The problem is that the names carry no meaning. You can only tell which label heads the library column by reading its Text or Location. The rest of the form follows a prefix_Description naming style, so I will rename them label_Library and label_Playlist. These names follow the caption text and fit the convention used by checkBox_AutoToPlay and the pictureBox_PlaylistPlayer_* fields.

A rename in WinForms designer code touches more than the field. Each label appears in four places: the field declaration, the `new Label()` in InitializeComponent, the block of property assignments under its section comment, and the Controls.Add call. The string assigned to the Name property also has to change to "label_Library" and "label_Playlist". If the field and its Name property disagree, the designer serializes the control inconsistently, and anything that looks up controls by Name would fail. The "// label1" and "// label2" section comments should change as well, so the regenerated layout still reads correctly. I could rename only the fields and leave the Name strings alone, which would be a smaller edit, but it would leave the mismatch just described. A full, consistent rename is the right choice.

I am deliberately keeping the Controls.Add order: the playlist label is added first, then the library label. Z-order follows that sequence. The labels do not overlap each other, but I have not checked every nearby control, so there is no reason to risk a visual change. Location, Size, TabIndex, Font, BackColor, Text and TextAlign all stay exactly as they are. The result is a pure rename.

I also need to search the project for any remaining references to label1 or label2 outside this file. Possible places are a non-designer partial class for AdvSetting, a .resx file with entries keyed by the old names, or code that localizes or restyles these labels. Any of those would stop compiling or would silently lose its resources after the rename. I expect nothing else to need changing, but the search has to come before I call the rename complete. Since Dispose takes no per-label action in this file, it needs no update here.

There is no behaviour worth unit testing, but a few checks confirm the rename. The project should build without errors about unknown label1 or label2 identifiers. Opening AdvSetting in the designer should show label_Library above the library side at (46, 49) and label_Playlist at (354, 49), with the same text and tab indices. At runtime, looking up controls by Name on the form should find "label_Library" and "label_Playlist", and should no longer find the old names.